Several UI scripts in the AT2 namespace mark their Inspector fields with a short alias for Unity's SerializeField attribute, which is declared by a using directive at the top of each file. The role icon display is one of them. Anyone reading these classes has to look up what the alias means before they can tell the fields are serialized. We want these files to use the standard attribute name directly so they read the same as ordinary Unity code. Serialization and Inspector wiring must behave exactly as before.

Right now RoleIconDisplay declares `using SF = UnityEngine.SerializeField;` and tags every field with `[SF]`. That covers role, firstName, the gender objects, ageRange, the star sliders, the skill objects, roleType and the sub-objects such as actorIcon and the add/remove actor buttons. The alias points at the same attribute, so the compiled result is identical. The only cost is readability: a reader has to find the alias line to know these are serialized. RoleDisplay needs a doc comment just to explain what SF means, which shows the shorthand is confusing.

I'll drop the alias line and write `[SerializeField]` on each field. `using UnityEngine;` is probably at the top of the file, since the class derives from MonoBehaviour, so the unqualified name should resolve. I should confirm that before deleting the alias. I'm keeping `[SerializeField]` on fields that are already public instead of removing it. It's redundant there, but taking it off is a separate decision, and keeping it makes this edit a pure rename with no effect on serialization. Field names and order stay untouched, so the serialized data in scenes and prefabs keeps matching. The odd spacing in `removeActorButton ;` is harmless, and I'll leave it.

The same alias needs removing from RoleDisplay, SalaryNegotiationDisplay, CitySelection and one more file that declares it. RoleDisplay's comment should then describe the fields as serialized without mentioning the alias. In CitySelection, the lambdas that name their parameter City shadow the type name, so I'll rename that parameter to x while I'm there. No behavioural test applies. The check is that the project compiles with no SF reference left anywhere, and that Inspector references on existing prefabs are still assigned.